The utility helpers carry leftover clutter that hides what the code does. There is a pointless cast to Object before IsNumeric, a buffer size written as (length - 1) + 1, and a temporary variable that exists only to be returned. These should read plainly, with no change in behavior.

The integer check wraps Expression in an (Object) cast before calling IsNumeric. That cast does nothing if IsNumeric already takes an object, and probably it does, since Expression goes through Convert.ToString right after. I still need to confirm that no other IsNumeric overload would be chosen once the cast is gone. In the LCMapStringA wrapper, the destination array is sized as (length - 1) + 1, which is just length. The second call receives length as the buffer size, so writing the size as length makes the two calls match. In the HTML-stripping helper, the regex result is stored in result and then returned, so returning the Replace call directly reads better.

This is the same cleanup pass as the other data files, such as dropping Convert.ToString around string concatenations and using typeof(DateTime). Nothing should behave differently. The null guard stays, and so do the two-call LCMapStringA sequence and the TryParse condition. A test should pin down that behavior: a null source returns null, and the helpers produce the same results as before.